SectorInternal only knows its Sector component once Setup() has run. Before that, SectorComponent returns null and the base stat properties (food, leadership, scraps) throw a null reference. Other code that reads a sector's component or stats early, before setup order has settled, breaks. Both should work at any time, and setup should still report a missing Sector component.

Right now Setup() assigns _sector from GetComponent<Sector>() and asserts it is non-null. SectorComponent returns the raw field, and SectorStatBaseFood, SectorStatBaseLeadership and SectorStatBaseScraps read _sector directly. Anything that touches these before Setup() gets null or a NullReferenceException. The cause is that the lookup only happens inside Setup(). I could move the assignment into an earlier Unity callback. But that still depends on callback order between objects. The simpler fix is to make the SectorComponent getter lazy: if _sector is null, fetch it with GetComponent<Sector>() and cache it.

Setup() keeps its assert, but checks SectorComponent instead. That way the assert both fills the cache and reports a missing component under the same message. The three stat properties go through SectorComponent rather than the field, so they work before setup too. One edge case: if there really is no Sector, the getter calls GetComponent again on every access and still returns null. That is acceptable, since the assert already flags it. A test should read SectorStatBaseFood on a fresh SectorInternal, without calling Setup(), and check that it matches the Sector's value.